When journal rows are saved, the serial and journal numbers given to new rows never reach the caller's own table. The fixed-asset journals built from those rows read SERIAL_ID back and come up empty or zero. New rows in the caller's table should carry their assigned numbers after saving.

Right now the numbering loop walks `dt.Rows`. `dt` is probably a change set taken from `dtJournal`, so it holds copies of the rows, not the rows themselves. The loop skips anything not in the Added state. It gives each new row with an unset (0) serial a number, and rows with the same slip number share one serial. New rows also get `JOURNAL_NO` from `++m_jnlNo`. All of this lands only on the copies. The caller keeps the old values, and its fixed-asset journals pick up the wrong SERIAL_ID.

I'll run the loop over `dtJournal.Rows` so the numbers land on the caller's rows. Then I'll take the Added, Deleted and Modified changes again, so the saved `dt` has the new values. Copying values back from `dt` afterwards would need a row-matching step; this way avoids it. `GetChanges` can return null when nothing changed, so I still need to check how the code after this handles that. The `slipRow.SLIP_NO` update from `maxSlipNo` stays as it is. A test should save two new rows on one slip and one on another. It should then check that the caller's rows carry a shared serial per slip and distinct `JOURNAL_NO` values. It should also check that the linked fixed-asset journal reads the same SERIAL_ID.